The time and date formatting code in the `Base` namespace has naming problems that make it harder to read and search. Several private fields and a local carry misspellings ("elaboratre", "Elabotate"), the hour and minute locals are cryptic abbreviations, and the cached base-year field is named in all caps like a constant even though it is mutable and filled in lazily. There is also a stray double semicolon. Please clean these names up to match the surrounding conventions. Formatted output and the public `BaseYear` property must behave exactly as they do today.

The formatter fills a "00:00" template by computing hours and minutes from `time % timeCap`. It writes the hour digits into positions -1..1 padded with spaces, and the minutes into 3..4 padded with '0'. The locals holding those values are `timeh` and `timem`. On the elaborate path, the setup reads indices of "%d", "%m", "%h", "%r" and "%s" from the elaborate timestamp into static fields. Two of those fields are spelled `_elaboratreHourStamp` and `_elaboratreMinuteStamp`, next to correctly spelled siblings like `_elaborateDayStamp`. The simple elaborate template is read from `GameData.Lang["datestamp_elaborate"]` into a local called `simpleElabotateTimestamp`, and the month index line ends in ";;". `BaseYear` lazily caches `GameConsts.Int("year_base")` in a field called `YEAR_BASE`, using -1 as the not-yet-read sentinel.

None of this is a functional bug. The problem is that the misspellings break searches: someone looking for "elaborate" hour handling will not find the hour and minute stamps. `YEAR_BASE` reads like a compile-time constant, which hides the fact that it is assigned on first access. `timeh` and `timem` force the reader to work out which is which from the arithmetic.

I will rename the locals to `hours` and `minutes`. The fields become `_elaborateHourStamp` and `_elaborateMinuteStamp`, the local becomes `simpleElaborateTimestamp`, and the cache becomes `_baseYear`, matching the underscore-camel style of the other statics. I will also drop the extra semicolon. I could restructure `BaseYear` around `Lazy<int>`, or read the value eagerly in the same initializer that reads the language strings. The eager read would change when `GameConsts.Int` is first called, and I can't be sure every caller runs after consts load. So I am keeping the -1 sentinel and the get-on-first-use shape exactly as they are and only changing the name. For the same reason, I am leaving the hour write range of -1..1 untouched. The nearby comment says `FillIntToStringBuilder` resolves it, and changing it would be a behaviour change, not a cleanup.

The fields being renamed are declared `static int` with no modifier, so they are private, and `YEAR_BASE` is explicitly private. Every reference should therefore sit in this class: the setup method, the field declarations, and the elaborate fill calls that pass the stamp plus one as the end index. I still need to run a project-wide search for the old spellings, in case anything reaches these fields by reflection or by string name. I will also check whether a partial class declaration elsewhere touches them. The public `BaseYear` property keeps its name, so external callers are unaffected.

For edge cases, each rename has to hit every use. If a reference were missed, the compiler would reject the old name, so a partial rename cannot silently bind to the wrong field. The one risk is that a new local shadows an existing member. I should confirm that no field or property named `hours` or `minutes` exists in scope where the locals are declared. If one did, the code would still compile but the name would be misleading.

A test should pin down that output is byte-for-byte unchanged. The short time format should be checked for a few values around `timeCap` and around minute boundaries. The elaborate format should be checked with a given day, hour and minute to confirm the hour and minute land where the "%h" and "%r" placeholders were. `BaseYear` should be checked to return the configured `year_base` value and to keep returning it on repeated access.